The ruby item code uses misleading names. In `define_item`, `type_item` and `img_item` suggest a type and an image, but both are element stat names from the item string. Elsewhere, the level and quality properties read each other's fields. Rename for clarity without changing what players see.

In `define_item`, the code pulls fields 2 and 4 from the '@'-separated item string via `parse_arobase`. It builds a sprite name `rubys_<a>_<b>`, and if the sprite doesn't take that name, it tries the reverse order. The names `type_item` and `img_item` suggest one field is a type and the other an image. In fact both are element stat names, and their order in the item string isn't fixed, which is why the fallback exists. I'm renaming them `stat_1` and `stat_2` so the symmetry is obvious. This matches the same rename in the merchant panel's `define_item`, which currently uses `tmp_1` and `tmp_2`.

The lookup logic and the fallback order stay exactly as they are, so the chosen sprite doesn't change. Any check should confirm that a ruby whose atlas entry has its elements in reversed order still resolves. The other edits in this pass are similar: `length` becomes `quality`, and the swapped level/quality backing fields are straightened out. I should check that nothing outside relied on the old swapped property behaviour.